In the trolley lookup and the other lookup view models, selecting from the grid runs the scan/open action even when no row is selected. It has no can-execute check, so its handler's guard decides. The grid action should be disabled when the main action is, and should update as the selection changes.

Right now the trolley view model builds `_gridSelectCommand` as a DelegateCommand over `ScanSelectedTrolleyCommand` with no can-execute predicate. `_scanTrolleyCommand`, by contrast, uses `CanScanSelectedTrolley`. So a grid selection always reaches the handler, and whatever guard is inside it decides what happens. The sibling lookups have the same gap: their comments say the handlers throw when nothing is selected. The fix is to give the grid command the same `CanScanSelectedTrolley` predicate, so both commands share one rule. I prefer this to softening the guard inside the handler, because the handler's contract stays as it is and bound controls can show the disabled state.

A predicate alone isn't enough. WPF only re-queries when told, so `OnSelectedResultChanged` must raise `RaiseCanExecuteChanged` on `_gridSelectCommand` next to `_scanTrolleyCommand`. The stock item, store location, pick list, priority and missing-item view models need the same pairing. A test should check two things: `CanExecute` on the grid command tracks the scan command, and CanExecuteChanged fires when the selected result changes.